Ink drawn through the Bezier smoothing should show each curve dot at its intended width of three pixels. Today the dots seem to come out thinner than that, so strokes look too faint. They should look right whichever pen the caller passes.

Points4Bezier returns null for the first two pen points. On the third it hands back a Bezier, and DrawCurve(g, pen) renders it. For points at x = 10, 40 and 70 on y = 20, that curve spans only the first segment, from 10 to 40. The dots are meant to be three wide. My guess is that DrawCurve ends up using the caller's pen width, usually 1, so only the centre row gets painted. I still need to confirm that in the drawing code. I will not make every caller pass a wider pen, because the width belongs to the curve. I also cannot just set the width on the pen I am given: callers such as the test pass a shared stock pen like Pens.Black, which probably refuses changes. So DrawCurve should build its own width-three pen or brush from the caller's colour and dispose of it afterwards.

A test should draw onto a small white bitmap. At x = 20 it should find dark pixels on rows 19 and 21, above and below the line. At (50, 20), past the segment's end, the pixel should stay light. That pins both the width and the extent of the curve.